The scene screen has no shared way to reach its one live instance, so other code can't easily get at it. It also carries several namespace imports it no longer needs, and the unqualified Vector2 can be ambiguous. Give it a single well-known instance access point and tidy its imports.

Today SceneScreen, a ui.common.Screen that implements ITHandler, imports vim4cs (aliased as vim), drawer4, ui.common.notifications, ui.controllers, ApplicationState, utils.dtask2 and gui. I expect it doesn't use those anymore, but I still need to confirm that by compiling. Other screens such as SceneSheet, SheetFullViewScreen and GUICreateIssueMarkup are getting a static Instance property that returns aux.Singleton<T>.Instance. I want SceneScreen to match them so callers find it the same way, and aux is already imported here.

Vector2 may be ambiguous once vim-style namespaces bring their own vector types into scope. I'll alias it explicitly to UnityEngine.Vector2 rather than qualify every use, which is also what the sibling files do. After that I need to check callers that found SceneScreen some other way, and confirm that nothing I drop from the imports was still in use. A test should check that SceneScreen.Instance returns the same object each time it is accessed.